When a Java file says "import static java.lang.Character.*;" and then calls isDigit(c) unqualified, the converter fails to produce char.IsDigit(c). The import line also comes out as a using. Unqualified Character methods under that import should convert the same way qualified ones do, with no leftover import.

Right now the import handler in _g2119 adds dotted, non-static, non-wildcard names to KnownNamespaces. It then passes every import, static ones included, to ConversionStepStatics.ConvertImport, and only returns early for whole java.* packages or when skip is set. Separately, ConvertCharacterMethods always builds a fresh _g758 when it calls Copyright_LorriVik_g226. That means _g765 is always false, and the Character rules never see that the file statically imports Character.*. The fix is to keep the file's static import state in one object, JavaLibraryConversion.StaticImports, with _g758 aliased to StaticImportFlags and _g765 reading ImportsCharacterAll. Before the ConvertImport call, static imports get offered to StaticImports.TryRegisterStaticImport(line.Trim()). When it accepts one, I return right away so no using is written. Any it declines still go to ConvertImport as before.

Because the state is static, FileConversionReset must replace it for each file. Otherwise one file's import would carry over into the next file. The test converts a class with "import static java.lang.Character.*;" that returns isDigit(c). It asserts that "return char.IsDigit(c);" appears and that no line contains "import static".